The multiple-options dialog misbehaves when it is reused. After it has been shown once with fewer than three options, a later call with three or more options still uses the shortened slot list, and the hidden slots stay hidden. Scrolling the list with the arrows can also fail to raise a fresh selection event for the newly selected slot. The dialog should show the right number of slots on every call and give reliable selection feedback when scrolling.

In ShowDialog, originalSlots is only assigned inside the branch where optionText.Count is below 3, and slots is then cut to GetRange(0, optionText.Count). Nothing restores slots afterward, so the next call starts from the shortened list. If that call has fewer than three options, originalSlots gets overwritten with the already-cut list, and the full list is lost for good. If it has three or more, the dialog keeps the short list and the extra slot objects remain inactive. My fix is to capture originalSlots once, the first time it is null. Then at the start of every call I reset slots to originalSlots and activate all of them before applying the shortening. This changes what the comment says: the shortened list now lasts only until the next call. It also avoids guessing the full count from some other source.

In the scroll-up and scroll-down handlers, the selection is cleared after RefreshSlots and GetSlotSelectable. I suspect refreshing while the old object is still selected interacts badly with the clear-then-Select trick. So I clear the selection with SetSelectedGameObject(null) before changing _currentOffset and refreshing, and leave the rest of each handler as it is. A test should show the dialog with two options and then with three, and check that three slots are active and slots.Count is 3. It should also scroll in both directions and check that a select event fires for the edge slot each time.